When a player links Facebook, the lookup for their existing PlayerData row matches by pattern, not by exact Facebook id. A stranger whose id merely contains the player's id can be taken for the same player, so their data could get mixed up or their row deleted as a duplicate. Lookups should match only the exact id.

The Facebook lookup in ParseUserData builds its PlayerData query with WhereMatches on the Facebook id field. That is a regular-expression match, so Ann's id also matches any stored id that contains it, such as a stranger's id that is Ann's with a 9 in front. The duplicate cleanup then walks the results and deletes every row that is neither the current data nor the user data. That means an unrelated player's row can be removed. The fix is WhereEqualTo. While I am there, I will make the cleanup loop skip the result set when the query faulted instead of reading Result. I will also copy languageSelected as a bool, not a string.

In the Facebook test I am adding a stranger row. It is cloned from Ann's other-phone row, with its own objectId, a Facebook id of "9" plus Ann's id, and a gameplayLevel of 2. After linking, the test must still find exactly one row with objectId strangersRow. Ann's merged row must still be annOtherPhone at level 3 with her invites intact, so the stranger's data never leaks in.